The kart's engine sound plays from the start, but once the kart slows to 1.2 or below it is cut and never comes back, even when the kart speeds up again. The engine should be silent when the kart is nearly stopped and start again once it reaches 1.5, so the sound follows the kart through the race.

Right now `Start` creates the engine source through `SetUpEngineAudioSource(SoundEngineKart)` and keeps it in `SoundOnScene`. After that, `Update` calls `StopSound()` on every frame where `m_CarController.speed` is 1.2 or below, and that removes every AudioSource on the object. Nothing ever builds the source again. When speed climbs back to 1.5 or more, the pitch block still runs against a source that no longer exists, so the kart stays silent for the rest of the race.

I'll track whether the engine sound is playing with an `_isStart` flag. `StopSound()` runs only while it is playing, and a new `StartSound()` runs at 1.5 or more while it is stopped. The pitch update runs only while it is playing. With that in place, `Start` no longer needs to create the source. The engine stays quiet until the kart first reaches 1.5, and between 1.2 and 1.5 the current state holds, so the sound doesn't flicker on and off. I still need to check that `StartSound` rebuilds `SoundOnScene` and sets `_isStart`, and that `StopSound` clears it. A test should accelerate past 1.5, drop below 1.2, then accelerate again. It should confirm the sound comes back, that stopping happens only once per slowdown, and that the pitch update never touches a destroyed source.